Two things go wrong in play. After braking and then driving off again, the car keeps handling as if the brake were still held. Its centre of mass stays at the braking value. Also, after the first trailer is parked, the trailer-parking marker does not move to its intended spot. Both should behave correctly, with tests that catch any regression.

In CarController, the brake branch swaps the rigidbody's centerOfMass to Center_of_Mass_Break, and nothing restores it. Once the driver lets go and presses gas, the car keeps the braking centre of mass. The simplest fix is to assign Center_of_Mass every update, just before the gas and brake branches, so that only the brake branch can override it. Restoring it inside each release path would be easy to miss for reverse or idle. In Detection, the marker's localPosition is set only when GamePlayScript.Counter == 0. That probably never matches when the first car is parked, because the counter has likely already been bumped by then. I want to change it to 1, but the increment order still needs a look.

The tests should pin both fixes down. In the drive test, I set Center_of_Mass_Break to a y of -1 so the brake value is clearly different. I brake, then drive in reverse, and assert that the selected car's centerOfMass.y is back to 0. In the parking test, after ParkCar, I check that the trailerParking marker's local z is about -2.08, to two decimals.